The smart client's plugin code is still fenced by conditional compilation symbols such as DOCUMENT_LIST, DOCUMENT_CARD and CRYPTO. These symbols date from when those modules were unfinished. The modules are now part of every build, so the guards only cause trouble. If a symbol is missing from a configuration, classes like EditDocumentBase, DeleteDocumentsBase or ViewOfflineDocBase quietly drop out, and the plugins that depend on them break or vanish. The document list, document card and offline-document plugins should always be compiled in. ACCOUNT_STATE stays a genuine optional feature and keeps its guard.

Right now this plugin-base file wraps almost everything in preprocessor blocks. The DocumentClasses using is inside #if DOCUMENT_LIST, and so is a row-extraction helper at the end of the first class. CopyDocLinkedToDraft, ViewPrimaryDocumentBase and DeleteDocumentsBase sit under DOCUMENT_LIST. ShowBKBase, EditInitialFormBase and EditDocumentBase sit under DOCUMENT_CARD, and ViewOfflineDocBase is under CRYPTO. A build without those symbols compiles a much smaller file. Any plugin that calls these bases then fails to compile, or it has to be guarded in the same way, and that is exactly what the companion plugin file does.

The guards were scaffolding for modules still being developed. In the forms code, the #else branches show "в разработке" message boxes in place of FormDocList, the report class and the document settings. Those modules are finished now. Keeping the symbols only means every configuration has to define them correctly, and a single omission silently removes functionality.

I will remove the #if/#endif pairs for DOCUMENT_LIST, DOCUMENT_CARD and CRYPTO and leave the code inside them as it is, with the DocumentClasses using unconditional. Defining the symbols globally in every project configuration would also work. It would still leave dead branching in the code and the chance of a configuration missing a symbol, so I prefer deleting the guards. The ACCOUNT_STATE blocks around ExportAccStateExcelBase and SetAnaliticSignsBase stay as they are, because that module is a real optional feature. EDE guards elsewhere stay as well.

This is not a change local to this file. Once the bases are always present, the matching guards in the plugin classes have to go too: NewDocument, CopyDocuments, SaveDocument, GridSelectAll, TransferToServer, ViewPrimaryDocument, SignDocumentList and MoveCandidates, plus the FormDocList branch in the refresh plugin. The same applies to REPORTS, MAINTENANCE and DOC_SETTINGS in the forms and settings code, where the "в разработке" fallbacks are dropped. I still need to look at any project-file DefineConstants entries that may now be pointless. I also need to check that types such as FormDocList and DocumentList are built unconditionally. If any of them is still behind a symbol somewhere else, the build will break.

For verification, the main check is that the solution builds in a configuration that defines none of these symbols. A simple test can also use reflection to resolve EditDocumentBase, DeleteDocumentsBase, ViewPrimaryDocumentBase and ViewOfflineDocBase from the assembly. It should confirm that the dependent plugin types, for example NewDocument and SignDocumentList, exist and are found by the plugin loader, whichever build symbols are set.